The archive list misbehaves in two ways. Rows with different heights overlap or leave gaps, because each new row is placed as if every row had the same height. Scrolling a row into view also goes wrong whenever this control is not at the top-left of its parent, or once the panel has been scrolled. Visible rows get scrolled, hidden ones don't, and the panel ends up the wrong size. Rows should stack cleanly whatever their heights, and requested rows should reliably become fully visible.

The scroll-into-view routine works out ctrlTop and ctrlBottom for the target row. It then compares them with this.Top and this.Bottom, which are this control's position inside its parent. The row's coordinates are probably relative to this control, so that is the wrong frame. The check only happens to work when the control sits at the top of its parent. I'll compare against 0 and this.Height instead. When the row is above the view, the scrollbar moves by ctrlTop. When it is below, it moves by the overshoot of ctrlBottom past Height. I still need to check how ctrlTop is derived, to confirm it really is in this control's client space.

Row insertion places each row at ctrlCount times the new row's PreferredSize.Height. That is only right if every row shares that height, and the existing comment says as much. Tracking a running offset elsewhere would need extra state that could drift when rows are removed. So I'll take the maximum Bottom over panel1.Controls, starting from DisplayRectangle.Top so an empty panel still works. This assumes panel1 holds only rows, which I should verify. The panel height is set to ctrl.Bottom - panel1.Top, but ctrl.Bottom is already in panel1's coordinates. Subtracting panel1.Top, which shifts as the scrollbar moves the panel, gives a wrong height. Setting it to ctrl.Bottom fixes that, and panel1_SizeChanged still decides whether the scrollbar is needed.

Tests should add rows of differing preferred heights and assert that each row's Top equals the previous row's Bottom, and that the panel height equals the last row's Bottom. That should hold even when rows are added while the panel is scrolled. For scrolling, host the control at a nonzero offset in its parent and check three cases. A visible row causes no scroll. A row above the view ends flush at the top. A row below the view ends flush at the bottom.